In the proxy that builds payroll category links for an employee's payroll details, every loop over wage categories, deductions, employer expenses, superannuation categories and entitlement categories uses the one-letter variable `z`. The reader has to check which collection a loop is walking to know what `z` stands for, and the five blocks look identical at a glance. Please give each loop variable a name that says what it holds. Behaviour must not change: the same link has to be set on each category for the same data centre code. This is readability work only.

Right now the method pulls five collections off the entity through `Maybe` chains: wage categories under `Wage`, `Deductions`, `EmployerExpenses`, superannuation categories under `Superannuation`, and the entitlement categories taken from entitlements that have a non-null `EntitlementCategory`. It null-checks each one and then runs a `foreach` that sets `Uri` on the item from `GeneratePayrollCategoryLink(UrlHelper, RequestContext, dataCentreLocationCode)`. Each loop calls its item `z`, the same kind of single letter the lambda parameters nearby use (`x`, `y`, `e`, `t`). So `z` tells the reader nothing. Each loop's variable name should say which item it handles.

The fix is to rename only the loop variables, each to the singular of its collection: `wageCategory`, `deduction`, `employerExpense`, `superannuationCategory`, `entitlementCategory`. The code also invites pulling the five identical loops into a single helper, or a shared extension that takes any sequence of categories. I am not doing that here. The collections probably have different element types, and a shared helper would need a common base or interface that I would first have to confirm. The goal is readability with behaviour unchanged, and a pure rename keeps the change easy to review. The lambda parameters inside the `Maybe` calls stay as they are, because they are short-lived and their scope makes them clear.

There are no real edge cases. The null guards, the filter on `EntitlementCategory != null` and the `dataCentreLocationCode` argument all stay the same. The new names must not collide with anything else in scope. `wageCategories`, `deductions` and the other collection locals are plural, so the singular names are distinct. I will keep each `foreach` header and body consistent so no stray `z` is left behind.

The same tidy-up belongs in the neighbouring proxies and controllers. One place calls `GeneratePayrollCategoryLink` as a static `PayrollCategoryControllerExtensions` method instead of through extension syntax. Another uses the variable name `datacentreName` where the rest of the code says `dataCentreLocationCode`. A third casts `(string)null` inside `Maybe` where a plain `null` should compile; I will confirm the build accepts it. A test does not need new logic. The existing link-generation tests should still pass, ideally with one that sets up all five collections and checks each item ends up with the expected `Uri`, plus a case where a collection is null to confirm it is skipped.